The attribution tree built per section shows spare parts only at the top level. When spare parts are requested, deeper levels still hide entries with attribution 4 or higher. Users asking for spare parts need to see them at every depth of the tree, not just the first.

GetAttributionTreeDataBySection takes an isShowSparepart flag. When the flag is false, it filters with whereShowsparepart so that only entries with attribution below 4 remain. The method then builds children by calling itself with pid, item.id and stations, but it does not pass the flag. So every nested level falls back to the parameter's default. The existing comment even says deeper levels always use the default. That default is probably false, which means the spare-part filter comes back below the root whenever the caller asked for spare parts.

The fix is to pass isShowSparepart into the recursive call so that the same rule applies at every level, and to reword the comment to match. I am not changing the filter itself, and I am not reworking the repeated query execution mentioned in the nearby comment. A test should build a tree whose nested nodes have attribution 4 or higher. It should check that those nodes appear at every depth when the flag is true and are excluded at every depth when it is false.